The config-refresh and config-watch code in the CydaNor namespace repeats the hard-coded "XML setting file not found" log text and uses the fully qualified GarvaLor.GLMServiceSettings name. I want these consistent with the shared message used elsewhere and easier to read, with no behaviour change.

Start2Refresh today checks whether GLM_Server.env.ConfigFile exists. If it does not, it logs a literal "XML setting file not found," plus the path and returns. Otherwise it deserializes the file through XmlHelper.Xml2Object into GarvaLor.GLMServiceSettings, and it declares the static field m_serSetting with that same qualified name. Start2Watch has the same duplicated literal and qualified type. The other log messages in the code already go through named strings such as m_strUpdateLOG_LOGFailed. I switch both places to m_strXMLNotFound followed by "," and the path, so the message stays defined once. I also drop the GarvaLor prefix.

Dropping the prefix only compiles if GLMServiceSettings resolves to the same type. That probably means a using for GarvaLor, which I still need to check in both files. I also need to confirm that m_strXMLNotFound exists and is reachable from these classes, and that its text matches the old literal so the log output stays the same. A test should check that a missing config file produces the same log line as before, and that deserialization still yields a non-null GLMServiceSettings for a valid file.